The red envelope detail model raises its property-change notifications through a shared holder of cached PropertyChangedEventArgs. That holder is named `Pub`. The name says nothing about what it contains or which model it serves. Anyone reading a setter in this model can't tell what `Pub.RoomId` refers to without going to find the class. The holder's own doc comment already calls it the per-property PropertyChanged arguments for the red envelope detail model. The name should say the same, so the notification calls read clearly. Notification behaviour must not change.

Each setter in this model works the same way. It compares the incoming value with the backing field, assigns the field, and calls OnPropertyChanged with a static PropertyChangedEventArgs. That static argument is built once and reused on every notification. The instances live in an internal static class called `Pub`, and the setters refer to them as `Pub.RoomId`, `Pub.Icid`, `Pub.PlayerIcon`, `Pub.Gold`, `Pub.RedEnvelopeMsg` and so on. The caching makes sense because it avoids allocating new event args on every change. The weak point is the name of the holder.

`Pub` reads like "public" or some general utility bucket. It gives no hint that it holds event args, or that those args belong to the red envelope detail model. Its summary comment says so in Chinese, roughly that these are the PropertyChanged arguments for each property of the red envelope detail model, built once and reused on each notification. The code should say that without the comment. I'll rename the class to `RedEnvelopeDetailArgs` and update every reference in this model's setters: RoomId, Icid, PlayerIcon, PlayerName, FriendIcon, FriendName, IsLook, ErroMsg, Logs, Greeting, Index, Gold, OpenedGold, IsOver, OpenMsg, RedEnvelopeId and RedEnvelopeMsg.

I considered other ways to do this. I could drop the cache and call OnPropertyChanged with `nameof(...)` or CallerMemberName. That gives up the allocation-saving intent the comment states, so it's a larger behavioural change than I want. I could also nest the args inside the model class. That moves code around more than needed, and I'm not sure whether anything else uses the holder. A straight rename keeps each field's name, type and initialisation, and keeps every setter's flow the same. It changes only how readers see the code.

The event args are created with `nameof(RoomId)` and similar inside the holder. Those names come from the field identifiers, not the class name, so the PropertyName values that bindings see stay exactly the same. Misspelled or unusual names such as `ErroMsg` keep their current spelling. Renaming them would change the property names that subscribers receive, so they stay out of scope. Because the class is internal, outside assemblies can't see it. The rest of this assembly still needs a check: any other file that refers to `Pub` will stop compiling. The compiler catches every missed reference, and a project-wide search for `Pub.` will find them before that. I should also make sure nothing else in the namespace is already called `RedEnvelopeDetailArgs`.

Beyond the setters, the class declaration itself changes. The doc comment can stay as it is, since it already describes what the new name says. No setter logic changes. The early-return comparisons and field assignments are untouched, so the conditions under which a notification fires stay the same.

A test should pin down that behaviour stays the same. Set each property on the model to a new value and check that PropertyChanged fires once with the expected PropertyName. Set it to its current value and check that nothing fires. It is also worth asserting that two notifications for the same property pass the same args instance, which confirms the caching still works after the rename.